In the Trading Halts window, a symbol's halt count is inflated after a lost connection. When the data client logs on again, it asks the server for the halts once more. Each halt the server sends again is then counted as a new halt. A symbol halted once shows two halts after a reconnect. The count should reflect the symbol's actual halts, so a resent halt counts only once.

Today `HaltsList` handles each `OnSymbolHalt` by updating the symbol's row: status, reason and receive time. It then bumps `entry.HaltCount++`. The recovery re-logs on after a lost line, and the new line re-requests the halts. The server resends MSFT's halt, and the row's count goes to 2 even though nothing new happened. The row remembers history that the data client has already thrown away. The re-logon probably clears `AllSymbolHalts`, so that store is the better source of truth. I'll set `HaltCount` to the number of entries in `_subscriptionManager.AllSymbolHalts` whose symbol matches. I won't try to dedupe inside `HaltsList` by comparing reason or time. That would duplicate state the manager already keeps and would go wrong if a genuinely new halt carried the same text. I should check that the manager has already stored the halt before the event fires; otherwise the count lags by one. I'll also update the class summary to describe the count this way.

The existing reconnect test needs extending. On the first line I keep the `HaltsList`, send an MSFT halt and wait until `halts.Count == 1`. After the second logon, I resend the same halt plus the "Loading-Complete" marker and wait for `LoadingHalts` to go false. Then I assert that the single row's `HaltCount` is 1.